A sync run that throws partway through leaves the sync lock file on disk, and because each run first checks for that lock, later syncs stay blocked until someone deletes it by hand. The lock should always be released when a run ends. Students are also reported as synced before their update finishes, and update errors never reach the error handling. Finally, directory usernames with capital letters never match their portal entries, so those entries fall into the removal branch. The sync should only report students whose update succeeded, and matching should ignore case.

The method writes the lock file after the existence check. The comment there says every path that reaches the end of the method deletes it again. An exception that escapes before the end therefore leaves the lock in place. I want to wrap everything after the lock is written in a try/finally so the finally block deletes the file. I check File.Exists first, because the normal paths probably already delete it and a second delete should not fail. The existing deletes can stay as they are. I indent nothing inside the new block so the change stays small.

For the student update, the code starts student.Update(false) with Task.Run and does not wait for it. SyncedStudents.Add runs right away, and any exception is lost on the background task. I keep the Task.Run but block on it with GetAwaiter().GetResult(), not .Wait(). GetResult rethrows the original exception instead of wrapping it in an AggregateException, so the catch block below sees the same kind of error a direct call would raise. The student is then added only after a successful update. Updates now run one after another, so the sync will take longer.

In the removal loop, the portal username is lower-cased but s.Username is compared as it is. I lower-case both sides and use ?. on s.Username, so a directory student with a null username simply does not match. A portal item with an empty username still never matches.

Tests should cover four things. An exception thrown mid-sync leaves no lock file behind. A failing update reaches the catch block and the student is not in the returned list. A mixed-case directory username matches its portal entry and is not removed. A null directory username does not cause an exception.